The HTTP request factory class in namespace 꽷 is named 꽷꼿. That name says nothing about what the class does, so every caller that builds REST requests is hard to read. The class should have a descriptive name, and every use across the codebase should follow it so the build stays intact.

In this class, _requestFactory is a readonly field of type 꽷.꽷꼿. It is created in the constructor right after _CurrentPayload is set up with the domain, ExecutionGroup.ApiFolha and TransferTables.APIFolhaLancamentoRubricas. The type's name is unclear. Callers name their instances cliente, clienteHttp, salvadorRotina or requestFactory, which suggests the type creates and sends requests. I am renaming the type to FabricaRequisicoesGarveLia, a Portuguese name that fits the other identifiers. The rename is purely nominal: behavior, construction and field names stay as they are.

This is a type rename, so every reference has to change together or the build breaks. That includes fully qualified uses like global::꽷.꽷꼿, short uses inside namespaces that import 꽷, fields, locals and var initializers. I rename everything in one pass instead of adding an alias, because an alias would leave the unclear name in place. I still need to check for reflection, serialization or string-based lookups of the old type name. No new test is needed beyond making sure the solution compiles and the existing REST callers still build their requests.